The test helper that sets up a board with a single pair breaks multi-turn tests. After the first pair is tapped, the refill can leave the board with no pair at all, so a later turn behaves unpredictably. Battle tests that tap many pairs in a row need a reliable board every time.

Today SetBoardWithPair fills the board through SetBoardWithoutPairs, using a pattern of "HSD" or "CTM" chosen so it never clashes with the requested type. It then sets rows 0 and 1 of col 0 to inType. That is the only pair on the board. Tapping it clears those tiles and a refill follows. If the refill happens to form no pair, the board is left without any. The game probably reacts to that, for example by reshuffling, and that would disturb the state that tests such as the new battle ones rely on across several taps and waits.

The simplest fix is to guarantee a second pair far from col 0. I will set tile [6, 6] to whatever type [5, 6] already has. This pair is made of the background pattern's own type, so it should never match inType or touch the col 0 pair. The doc comment needs updating. A test should tap pairs several times in a row and still see a deterministic board.